Several test fixtures set up their singleton managers with the same copy-pasted loop that creates one GameObject per manager type, named after the type, and adds that component to it. The duplication is noisy and easy to let drift apart. Each fixture should instead state in one short call which managers it needs, with identical setup behaviour.

In BootTests' setup, a foreach runs over an inline array of types (UIInputManager, UIManager, LanguageManager, Player and the rest, down to ProfileManager). For each type it calls new GameObject(manager.Name).AddComponent(manager). EndTests and MapTests repeat that loop with their own lists. The Program builder does the same thing through its own Add helper. Since the shared Scene test helper already holds setup such as FreshDataPath, AddProfile and AddUI3D, the natural fix is a params System.Type[] helper there. Each fixture then becomes a single call, and Program gets a private counterpart built on Add.

Order matters. Managers probably take their singleton Instance in Awake, and some may look up others, so the helper has to add them in the order given, each on its own root object named after its type. Passing the list as given keeps every fixture's current type order. I'll check that BootTests still passes with the same manager set, and that later steps such as the UICamera build still find their singletons.